In getArticulosbyCatalogo, the names are hard to read. The result list is called _ncm even though it holds Articulo objects, not NCM codes. The command text is assigned from @query, which looks like a verbatim string but is only the local variable. The names should say what the code does, and the method should behave exactly as it does now.

The method builds a List<Articulo> called _ncm. If listArticulos is empty, it returns that list straight away. Otherwise it builds a select over catarticulos with an IN clause, binds one parameter per entry (null entries go as DBNull), and adds loadarticulos(dr) to the list for each row it reads. The name _ncm points at just one of the selected columns, so a reader can think the method returns codes. I'll rename it _articulos everywhere it appears, including both return statements. The @ in front of query in command.CommandText is a verbatim identifier prefix in C#, so @query is the same local as query. Dropping the @ changes nothing at run time and removes the look-alike of a verbatim string.

Both names are locals, so no caller depends on them. One related file gets the same kind of naming cleanup at the same time, while the others drop an unused variable and redundant casts. A test should pin that an empty input list still returns an empty list, and that a known set of ids returns the same articles as before.